When the minimap capture tool starts at a hole other than the first, each hole is lit with the wrong land light. Capturing hole 2 alone, for example, uses hole 1's light settings. Each captured hole should use its own land light setting. Repeated captures also leave behind course info objects and written textures that nobody frees. Those should be cleaned up so memory does not grow across runs.

In the capture coroutine, the loop index `i` runs over the courses being captured, starting from 0. The land light lookup calls `_background.GetLandLightSetting(i + 1)`, so it always counts from hole 1 no matter what `start` is. The call to `CaptureNoCourse(courseMesh, green, start, i)` already combines `start` and `i`, so I'll look up the light with `start + i` the same way. That assumes `start` is the 1-based hole number, which the test capturing hole 2 with `Capture(..., 2, 2)` relies on. A test should give the background two distinct land light settings, capture only hole 2, and check that the "Land Light" euler angles match hole 2's entry.

While I'm here, cleanup currently destroys `_courses[i]` objects but not the `_infos[i]` objects, so those get destroyed too, each behind a null check. `SaveTextureToPng` encodes the texture and writes it, but never frees the texture. I'll destroy it after writing and say so in the doc comment, because callers must not reuse the texture afterwards. Callers probably need a look to confirm none still hold it.